Setting a chart series' Explosion can be silently ignored. When the wrapper has not yet loaded the stored value, a new value may match the stale backing field and the write is dropped. Assignments in the 0..400 range that differ from the series' actual explosion should always take effect.

The Explosion getter returns series.Explosion until TryAdd(SeriesProperty.Explosion) succeeds, and only after that does it return the local explosion field. The setter, though, compares value against that raw field. Before the property has been touched, the field probably holds its default rather than the series' real value. Say the series has explosion 25 and the field is still 0. Setting 0 is then treated as unchanged and dropped, so the series keeps 25. The documented rule is that values equal to the stored one are ignored, and "stored" should mean what the getter reports.

The fix is to compare against the Explosion property rather than the field. That makes the equality check go through the same TryAdd path as a read. The range check of 0 to 400 stays as it is. I should probably check whether other properties in this wrapper compare their setters against raw fields in the same way.

A test should pin down two cases. Setting explosion to 0 on a series stored at a nonzero value must apply and mark the property dirty. Setting the value it already has must not mark it dirty.